Nothing in the test suite pins down who may call the notifications endpoint. It should turn away callers who are not signed in and serve a signed-in web caller normally. A test should guard this so that a later routing or policy change cannot quietly open or close it.

The test class already drives the API through a SendAsync helper. It mocks a web proxy, and the test just above checks that GetSettings is hit exactly once. As far as I can tell, nothing covers authorization on the notifications route. The helper seems to take an optional third argument naming a caller identity. "Web" probably picks the signed-in web client, and leaving it out sends an anonymous request. I still need to confirm how that argument maps to claims or tokens.

I'll add one Fact that sends the same GET to api/v1/Notifications twice. The first call has no caller and should come back 401 Unauthorized. The second uses "Web" and should come back 200 OK. Putting both requests in one test makes the contrast explicit, so a 401 can't pass just because the route is broken everywhere. This is a test-only change. Whether the OK path needs any proxy setup depends on what the notifications handler calls, so I'll check that before relying on 200.